Loading a saved job file with a timer set breaks when the stored time text is not exactly eight characters long. It either throws or reads the wrong count. A job saved with a timer should load back with the same time text and count every time.

When a job is read back, the timer line is decrypted, cut after the last "=", and then split by position. The time text is taken with Left(Riga, 8), and the count comes from Substring(9), which assumes eight characters plus one separator. If the text is shorter than that, Left quietly returns all of it, but Substring(9) throws. If the text is longer, the count picks up part of the text, and CLng fails or gives a wrong number. Changing the offsets would not help, because the text length is not fixed.

I will split the line on "|" and take the first part as the text and the second as the count for the NumericUpDown. That only works if the save side puts a "|" between the two values, so I need to check that writer and probably change it too. A line with no "|" would still throw on the second part. A test should save a job with a timer and a day count, reload it, and check that Label11 and NumericUpDown1 come back unchanged.